The self-update of the upgrader program gets versions wrong once a version part reaches two digits. A client on 2.0.9 is not offered 2.0.10, because version strings are compared as text. The download also picks the highest version by text order, which may not be the build the server reports. Upgrades should follow real version order, and the file delivered should be the same build whose version is reported.

Today the check that decides whether to fetch a new upgrader uses serverVerion.CompareTo(verion) > 0. That is a culture-sensitive string comparison, so "2.0.10" sorts below "2.0.9" and the client never downloads the newer build. DBHelper.DownloadUpgrader has its own problem. It picks TOP 1 ordered by VersionNo DESC, which is also text order, while its doc comment admits this can differ from what GetServerUpgraderVersion reports. I want the comparison to use numeric version semantics. Version.TryParse covers dotted numeric strings. If either side fails to parse, for example an empty or odd value from the ini file, I fall back to the old string comparison so behaviour stays the same for those cases. For the download I align the query with GetServerUpgraderVersion: the most recent upload with a non-empty VersionNo, by UploadTime DESC. I could sort VersionNo numerically in SQL instead, but that is awkward and would still leave two queries that can disagree. Matching the reported row keeps the saved file and the recorded version consistent. Whether GetServerUpgraderVersion really uses that exact ordering still needs a look.

The existing test uploads 2.0.1. I'll bump it to 2.0.9 and then upload 2.0.10 with a different body. A third run should overwrite upgrader_new.exe with the 2.0.10 bytes and write "2.0.10" to UpgraderFileVersion in the ini. That pins down both the numeric comparison and the choice of row.